Log files come out misnamed. Instead of the configured prefix followed by the timestamp and ".txt", the timestamp comes first and the prefix is wedged before the extension. This makes logs hard to find and group by prefix. Both new and rolled-over log files should be named prefix, then time, then ".txt".

When there is no CurrentFilePath yet, and again when the current file grows past m_MaxFileSize, the name is built with string.Join, passing m_FileName first. Join treats that first argument as the separator, not as a piece of the name. The only pieces joined are the "yyyyMMdd_HHmmss" timestamp and ".txt", so the result is the timestamp, then the prefix, then ".txt". The file still gets written, which is probably why nobody noticed, but nothing starts with the prefix.

The fix is to join the three parts with no separator, in order: prefix, timestamp, extension. string.Concat does exactly that, and it is clearer than Join with an empty separator. The same expression appears in both the initial and the rollover branch, so both need the change. A test should give LogGenerator a unique prefix, write one entry, find the single matching file in the log folder, and check that its name matches the prefix followed by eight digits, an underscore, six digits and ".txt". It should then delete the file.